Theme handling has three problems. The Office 2007 frame setting does not follow the active theme. A failed operation that ends in the exception handler still reports OK. Restyling controls before any theme is set can fail. Frames should match the active theme, failures should report Cancel, and early control restyling should work.

In the command-bar branch, the system button style reads from fAtual, as fAtual.ButtonStyle, while AllowFrameTransparency is passed a fixed false. The frame call instead reads tema.Interno. That probably means the frame can disagree with the theme actually in effect. tema may also be a different object from fAtual, or even null there. Switching to fAtual.Interno keeps the whole block consistent. Further down, the method catches the exception, shows a message box, and then returns DialogResult.OK. The path that reaches that final return is probably the failure path, so callers are told the operation succeeded when it did not. Returning DialogResult.Cancel there reports it honestly. I still need to check whether a normal success path also reaches that return.

UpdateControlLayout reads fAtual directly. The doc comment currently says SetTema must have run first. Rather than require that of every caller, I read Atual first, which probably installs the default theme on demand. If Atual is still null I return and leave the control untouched. The comment needs rewording to match. Tests should cover three things: restyling a tab control before SetTema uses the default theme without throwing, the frame flag follows the active theme, and a thrown exception yields Cancel.